Opening a multi-instance menu item twice in the WinForms shell gives tabs that are not titled with the item's name plus a number, such as "Units of Measure (1)" and "Units of Measure (2)". The document area should also fill only the space the ribbon, navigation pane and status bar leave.

When a menu item is MultiInstanceCapable and has a MultiTabFormatString, the caption comes from string.Format with only openDocuments.Count + 1 as the argument. The format string probably expects the menu text as {0} and the instance number as {1}. With one argument, that format throws or leaves out the name. I will pass menuItem.MenuText first and the count second. That keeps the format strings as they are and does not hard-code the layout in code. Items without a format string, or that are not multi-instance, keep using MenuText.

The second problem is layout. Docked controls are laid out in reverse z-order, so the fill panel pnlDocuments has to come last. Otherwise it sits under the ribbon, navigation pane or status bar. I will call BringToFront in Shell_Load, before the check for a missing session. The test should open the same multi-instance item twice and assert the captions "Units of Measure (1)" and "Units of Measure (2)".